The rocket script in MoveRocket is cluttered with redundant transform lookups, such as `transform.transform.rotation` and `this.gameObject.transform.parent.transform`, in the firework and combo-popup spawning code. They make the code harder to read and look like mistakes to anyone maintaining it. I want these references simplified to their plain form, with the spawning, colouring, parenting and timing of fireworks and the combo text staying exactly as they are today.

When MoveRocket spawns a firework from fierworkCentr or fierworkUp, and when it spawns the textCombo popup, it passes `transform.transform.rotation` to Instantiate. A Transform's `transform` property returns that same Transform, so the doubled access gives the same rotation as `transform.rotation`. The same goes for parenting the combo popup. `this.gameObject.transform.parent.transform` ends on `.transform` applied to a Transform, which gives the parent itself, so `this.gameObject.transform.parent` already names it. The comment above that line explains that the popup is moved under the rocket's parent so it outlives the rocket, and that intent is unchanged.

I'm keeping this to a readability cleanup, and every change is value-identical whenever the rocket has a parent. I considered going further, for example removing the `(GameObject)` casts by using the generic Instantiate, or shortening `this.gameObject.transform.parent` to `transform.parent`. I'm leaving both out so the edit stays focused on the redundant chains. One edge case: if the rocket has no parent, the old chain would throw on `.transform` of null, while the new form just assigns null and leaves the popup at the root. That only matters if that path is ever hit unparented, which probably needs a look. Otherwise nothing else has to change. A quick play-mode check should confirm that firework and combo text positions, rotations, parenting and colours look the same as before.